The generated Caché proxy classes in the DBDebiKredi and VelleLor namespaces do not build cleanly against the client library. Each file names the return type passed to SetReturnType through a different enum: CacheDbType, CacheMethodReturnType, CacheType or CacheDataType. The Debitor partial class also declares ServerClassName in more than one of its files. The proxies should use the library's single return-type identifier consistently and declare the server class name only once. Every static and instance call must keep reaching the same server class and return the same .NET types as before.

Every method in this Debitor file follows the same pattern. It gets a CacheMethodSignature from the connection and sets a return type. It then adds arguments by position, calls RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to a concrete wrapper. The return type is currently given as CacheDbType.Numeric, String, Status or Boolean. The sibling Debitor file uses CacheMethodReturnType.Binary, String, Status and Date. Kreditor uses CacheDataType, and Preis uses CacheType. Four spellings of one concept across generated files means some of them cannot match the library the project is built against. I want all of them on ClientTypeId and its t-prefixed members, which is what SetReturnType should take.

The second problem is ServerClassName. This Debitor file declares it as "DBDebiKredi.Debitor", and the other Debitor partial declares it again inside the same partial class. Two declarations of one member across partials of the same class will not compile. Kreditor declares its own as well, and Preis uses "new" to hide one from its base. The static calls here still pass ServerClassName to RunClassMethodS, so removing the constants only works if the name still resolves. It probably comes from one generated partial or from the CachePersistent hierarchy. I need to check where it comes from before dropping the declarations, and confirm it still yields "DBDebiKredi.Debitor" for this class. If it resolved to a base-class value instead, every class-method call would silently go to the wrong server class.

The mapping has to preserve each cast. Numeric becomes tDecimal, because the code casts to CacheDecimalReturnValue. String becomes tString for CacheStringReturnValue, Status becomes tStatus for CacheStatusReturnValue, and Boolean becomes tBool for CacheBooleanReturnValue. In the other files, Binary becomes tBinary, Date becomes tDate and TimeStamp becomes tTimeStamp. The comments there warn that changing the return type without the cast throws InvalidCastException, so this correspondence is the real constraint. I am replacing the identifier, not the semantics.

I considered a local alias or extension overload that keeps the old enum names compiling. I'm rejecting it: it would preserve four inconsistent vocabularies and hide the mismatch instead of removing it. Changing the call sites is mechanical and keeps the generated code in line with the library's own naming.

Nothing else in these methods should move. The argument order stays as it is: debiOid, mandJahr, waehrungOid for the class overloads, and KeyMonat in its differing positions between instance and class variants. The overloads that deliberately send no argument, such as HerkunftAktivIsValid and HogaShopAktivIsValid, stay as they are. The by-reference id handling after IDKEYExists stays. The same sweep has to go through the other Debitor partial, Kreditor, Preis and the further proxy files, including property getters using GetPropertyS.

A test should build the project, then call representative methods against a test namespace. GetUmsatzSollVjTotalEw should return a decimal, and IDKEYExists a nullable bool. GlobalCompanyPrefixIsValid and IDKEYDelete should return a status, including a failing status for a missing key. A DisplayToLogical method should return bool, and the Date and Binary getters in the sibling file should return their types. One check should confirm that ServerClassName on Debitor, Kreditor and Preis still resolves to each class's own server name.